In Outlook, the add-in's form regions show up even where no mail is being written. The Inbox shows an empty compose region and a status pane. Only the mail being composed should show its region, and other windows should stay clean. Hiding and showing encrypted mail should keep working as it does now.

Right now ShowRegion only sets RegionState. That is expanded when show is true and the user hasn't set HideEncryptedMail, and hidden otherwise. RegionState controls whether the region is collapsed. It does not control whether the form takes part in its pane at all. So the forms that aren't attached to a mail being written, probably the ones in the Inbox explorer, still render as an empty region or status pane. I'll set Visible = show inside ShowRegion. Whether a mail is being written then decides presence, and the hide setting keeps deciding RegionState. I'd rather not overload RegionState for this, because the hide checkbox already owns that state.

The existing test composes a draft and finds three form instances across both collection items. With the checkbox unchecked, every form stays rsExpanded, so RegionState alone can't tell them apart. The test should assert that exactly one form is Visible and that it is the compose form. Visible has to be read on the UI thread through Ui.Run.